Callers of SetContentCategories must pass three progress callbacks even when they only want the list of content category view models built. Callers with no progress to report should be able to call it with just the content list. Today they are stuck passing nulls or dummy lambdas.

Right now SetContentCategories in UpgradeStudio.Managers takes a List of Content and then three required delegates: processStarted, processRunning and processCompleted. It returns one ContentCategoryViewModel per entry, in the same order as the input. Some callers only want that list and have no use for started, running or completed notifications, yet the signature forces them to supply all three. The simplest fix is to give the three delegates a default of null. I prefer that to adding a second overload, because one method keeps the documented behaviour in a single place.

The catch is that the method body probably invokes these delegates directly. I still need to check every call site inside the method and guard it, for example with the ?.Invoke form, so a null callback is skipped rather than throwing. Existing callers that pass all three stay source-compatible. A test should call the method with only the content list and assert that it returns one view model per input, in the same order, without throwing. A second test should confirm that callbacks that are supplied still fire.